The method that reads this def from a dictionary fills seven list fields, and each uses a local named only `list`, `list2` through `list7`. When reading or debugging it, you have to scroll back to find which key fed which local, and the numbering says nothing about the contents. I want each of these temporaries named for the data it holds so the method can be followed at a glance. Deserialization must behave exactly as it does now: same fields, same null handling for non-list values, same element conversions. Nothing outside this method should need to change.

The method reads seven list-valued fields the same way: `m_singleOnlyCategoryGroupIds`, `m_ignoreBadgeCategoryGroupId`, `m_commingSoonBuildingIds`, `m_resourceAlertTypes`, `m_deckTypeWeights`, `m_destroyCountBuildingTypes` and `m_requestReviewLevel`. Each block casts the raw value to `System.Collections.IList`. If the cast yields null, the field is set to null. Otherwise a typed list is built with its capacity preset to the source count, and the block loops over the elements converting each one. The conversions differ by field. Some use `System.Convert.ToInt32`. One wraps an `XorInt` in a `Def<BuildingTypeDef>.Ref`. One goes through `ObjSerializer.DeserializeImpl` for `DeckTypeWeightEntry`. One casts `ObjSerializer.DeserializeEnum` through int to `AttackerAttackableTypes`. The only thing tying each cast result to its field is a numbered local, `list` through `list7`. The numbers follow the order the blocks appear in, not anything about the data.

I want each local to describe its contents. The names will be `singleOnlyIds`, `ignoreBadgeIds`, `commingSoonIds`, `alertTypeIds`, `weightEntries`, `buildingTypes` and `reviewLevels`. I keep the "comming" spelling so the local still matches `m_commingSoonBuildingIds`. Renaming the field would reach beyond this method and possibly into serialized data or other code, and that is not what I'm after here. The `alertTypeIds` name reflects that the raw elements are integer ids before they are wrapped into references. `weightEntries` reflects that each element is a whole entry object.

One alternative the code invites is to pull the repeated cast, null check and loop into a shared generic helper that takes a converter. I'm not doing that here. The blocks differ in element type, and three of them thread `ctx` into the conversion. The existing comments also document each field's default and null behaviour at the point of use. A helper would change the shape of the method and the allocation pattern, and I'd want that reviewed on its own. Keeping this a pure rename means the control flow, including the `i`/`i_max` loop form and the preset capacity, stays exactly as it is.

The main risk with a rename in one long method is a name collision. C# rejects a local whose name is already used by another local in an enclosing or overlapping scope. Most of these blocks sit inside their own braces, but the first two are at method level. I still need to check that none of the new names, `buildingTypes` in particular because it is fairly generic, is already declared elsewhere in the method. The compiler would catch a clash, but I'd rather pick names that can't shadow anything. I also need to check that every use of each old local is updated. That covers the cast, the null test, the capacity, the loop bound and the indexer, so no stray `list4` is left pointing at the wrong block.

Nothing else should need to change. These are locals, so no callers, fields or serialized keys are affected, and the dictionary keys stay the same strings. The explanatory comments above each block remain accurate because the behaviour they describe is untouched.

A test should confirm the behaviour is identical. For each of the seven keys, feed a list and check that the field gets the same count and converted values. Feed a non-list value, including null, and check the field ends up null. For the fields read only when the key is present, check that leaving the key out keeps whatever the field held before. The enum field and the `DeckTypeWeightEntry` field are worth covering directly, since their conversions go through `ObjSerializer` rather than `Convert`.